The appearance panel no longer builds because several of its calls to the bottom pack's previous-selection setter and to CarManager's car-switch method no longer match the signatures those methods now have. The panel needs to build again against the current signatures, with showing, refreshing and switching cars behaving as before.

In two places the panel shows the current car and calls `bottomPack.SetPrevSelectState` with only the car's minimum table id. The item-selection handler already passes both `tableId` and the selected item. That same handler calls `CarManager.Instance.SwitchingCarWithULongID` with just the unique id. Other files in this round are also spelling out arguments, such as `GetAllPartID(false)` and `HideLoadingFrame(false)`. So the short forms probably depended on default values the compiler no longer supplies.

I'd rather pass the values explicitly at each call site than add overloads back to `bottomPack` or `CarManager`. That keeps the fix local to this panel. The two refresh paths have no selected item, so they pass `null`. The car switch passes `0` and `null` for its extra parameters. I still need to check that `0` and `null` match what those parameters defaulted to before, so the behaviour stays the same. A test should open the panel, refresh it, and pick another car. It should confirm the previous selection is highlighted, the car model switches, and `playerControl` records the new unique id.